With firmware 2.0 and later, the current-settings values the translator reports for an Apex Z are wrong. These are sample time, initial delay, hold time, sample cycles, sample mode, location number, channel max, channel enables, and the alarm and warning enables and thresholds. On 2.0 these parameters belong to the active preset, or to the certification when one is running. They do not belong to a recipe, but the values are still read the 1.x way. Requests for these settings on a 2.0 device should return the values of the active certification or preset. Other setting groups should behave as they do today.

ApexZDriverTranslator_v200 inherits GetProperties from ApexZDriverTranslator_v101. For the current-settings group it probably still reads the 1.x recipe-based structures, and on 2.0 those no longer hold the sampling, channel and alarm parameters. The driver's current settings now carry CurrentCertification and CurrentPreset, and the live parameters sit under sampleParam, channelParam and alarmParam. I will override GetProperties in the v200 translator. It splits the requested names into those whose group, found through GetGroupNames, is GroupName.CurrentSettings, and the rest. The rest go to base.GetProperties unchanged. If no current-settings names were asked for, I return the base result without calling the driver.

For the current-settings names, I fetch ApexZDriver.GetCurrentSettings() as CurrentSettings. I take CurrentCertification when it is non-null and fall back to CurrentPreset otherwise, so a running certification wins. The certification and preset types probably share member names without sharing a type, so I bind through dynamic rather than duplicate the mapping. If both are null, or the cast fails, I return only the base properties rather than throw. The location number still comes from CurrentLocation, which I don't null-check. I should confirm it is always populated on 2.0.

The thresholds arrive as integer lists. I convert them to lists of double to match the type callers probably expect from the 1.x path, which I should verify. This override adds every current-settings key once any one is requested, the same as the whole group is read, so I need to confirm that callers tolerate extra keys. Tests should cover these cases:
- a certification is active and takes precedence over the preset
- only a preset is active
- neither is active, and no current-settings keys are returned
- a request with no current-settings names, which leaves the driver untouched
- a mixed request, where the other groups still come from the base path
- thresholds come back as doubles